When an Any's value is held as a CDR output stream and is later read back or re-marshalled, the bytes are reinterpreted without regard to the byte order they were written in. Values written little-endian can come back corrupted. Reading back or re-marshalling should preserve the original endianness so the values round-trip correctly.

In the Any implementation, when m_Value is a CDRCodecOutStream, I turn it into a CDRCodecInStream in two places. One is when handing out an input stream over the value. The other is in the tk_abstract_interface branch, where the value is copied into another output stream via write_AnyValue. Both build the input stream from the out-stream's buffer and reset ReadCursorPos to 0, but they pass only the ORB and the bytes. The reader therefore falls back to some default byte order that need not match the one the writer used. Any multi-byte primitive is then misread whenever the two differ.

The fix is to carry the writer's BigEndianess into the reader. That means CDRCodecInStream needs a constructor taking the ORB, the byte-order flag and the stream, which probably has to be added or checked elsewhere. I'd rather pass the flag at construction than flip it afterwards, so the reader is correct from the first read. I should also look for other places in the project that convert an out-stream to an in-stream in the same way. A test should write a long or double into an Any using little-endian and a big-endian stream, then read it back and re-marshal it, checking that the values stay the same.